The GUI test suite for the CS editors has no coverage of two user-facing behaviours. In the controls editor, a control rule's PID set point and weir level can be written through the expression editor, but nothing checks that the accepted expression lands in the rule's row. In the water quality properties editor, choosing a time series file for a boundary should keep the data type of the chosen series, and nothing checks that either. Tests are wanted that drive these editors as a user would and pin the stored values, so that regressions show up.

The test class already drives editors through a Shell helper. It opens views by name, finds controls by name, selects rows, clicks buttons, and reads rows from tables such as msm_HDProject. The existing scheduler test uses the same pattern. Neither the expression-editing buttons on the control rules nor the temporal-variation file selection of water quality boundaries is exercised yet. That is the gap I want to close, with tests only.

For the control rules, the values go through a modal ExpressionEditorForm opened by btnEdit1 or btnEdit2 in the controlsSecondEditor. Shell.Answer lets me queue a handler for that form: set Expression, then press its AcceptButton. There is a complication. If the editor refuses a value, it may show a message box, and that would block the click forever. So I run a short WinForms Timer during the click. It closes any modal, visible form that is not the expression editor. The accepted value then still gets checked against the row instead of hanging the test. I wrap this in a small private helper, WriteExpression. The two cases would otherwise duplicate the same setup.

The rule test selects the second master row, writes "S_Flow * 100" through btnEdit2, and expects it in Rule_2's PIDSetPoint. Then it selects the second rule row, writes "S_Level - 0.5" through btnEdit1, and expects it in Rule_3's WeirLevel. The mapping of buttons to columns and of rows to rule ids is my reading of the test data. I should confirm it against the fixture before trusting the names. Testing both buttons matters, because a swapped binding between level and set point is exactly the kind of error a single case would miss.

For water quality, I first point WQ_2's TSConnection at Station_2_flow.dfs0, open WaterQualityPropertiesEditor, show tabPageTemporalVariation and check rdbTempoTime. Then I answer the SelectDfsFileDialog by accepting it and click btnTempoTimeFile. Afterwards both TimeseriesName and DataTypeName should read "Discharge". The point is that the data type follows the series that was picked and is not left stale or reset. That depends on the dfs0 fixture actually containing a Discharge item, which still needs a look.

The new tests use Timer, Application.OpenForms and LINQ's Cast and Where. They also need the ExpressionEditorForm and SelectDfsFileDialog types, so I add usings for LANNOLOR.Amelia.Tools.ExpressionEditor and LANNOLOR.Generic.DfsSelection.GUI. I need to make sure System.Linq is already imported, and that Timer resolves to the Windows Forms one, since System.Windows.Forms is in scope. No production code changes.